The title screen offers a test login, where a tester types an ID and logs in without going through the nickname prompt. The start's tests never exercise it. A test should show that the typed ID becomes the player's nickname and that the nickname window stays closed.

The tests in this file start a fresh host with Launch.NewHost, drive the title screen through host.Run commands, and stop the host in a finally block. The only login the tests use today is the simple one in Launch.ToLobby: OnClick_SimpleLogin, then a typed nickname and OnClick_MakeNickName. So nothing pins down how the test login behaves. I'll follow the same pattern. I wait until Title.SimpleLogin is active, since that probably means the title's set-up is done and input is accepted. Then I type "Tester" into Title.ID and call OnClick_TestLogIn.

Once the server replies, the title should show TouchObject, the same signal ToLobby waits for after the nickname step. At that point I assert two things: Infomation.shared.myNickName equals the typed ID, and NickNameObject is not active. The second check catches a regression where the test login falls back to asking for a nickname. Each test gets its own storage folder from NewHost, so no saved account leaks in from another test. No production code needs to change for this.